The turn handler in this module still reads the clock and draws random numbers through the old helper names. Elsewhere in the project, the timer routine, the session start-up code and its doc comments now use a single time helper. The stall check now compares the current time against `_nextActionTicks`, and this handler is what sets that field. If the handler keeps the old names, it either stops building or stamps times from a different source than the code that reads them. The handler should use the same shared time and random helpers as the rest of the module, and its behaviour should stay the same.

Today the handler sets `_nextActionTicks` from `GetCurrentTicks()` at the start of each phase. The comment there says case 6 may push that base time later. The end-game branch subtracts `GetCurrentTicks()` from `GameEndTime` and goes ahead only when fewer than 900 units remain. Several phases also draw from `NextRandomInt`. Case 7 draws `(0, 2)` to pick one of two messages or stay silent. The move-count branches draw `(0, 6)` and `(0, 4)` and take one move away on a zero. The reply branch draws `(0, 3)` and sends the middle reply only for 0 or 1.

The need comes from the surrounding code. The timer routine's stall check now reads `GetUnixTimestamp() - _nextActionTicks > 15`, and the session start-up computes its remaining-time figure from `GameEndTime - GetUnixTimestamp()`. Whatever writes `_nextActionTicks` has to use that same clock. Otherwise the 15-unit stall window and the 900-unit end-game window are measured in mixed units. So I am moving both time reads here to `GetUnixTimestamp()` and the four random draws to `CreateRandomInt_Small`. I am not adding a local wrapper that keeps the old names alive. A wrapper would leave two spellings for one concept, and the other files have already moved off the old names entirely.

The one real risk is meaning, not spelling. Case 7 relies on the draw sometimes producing a value other than 0 or 1, since its comment says the phase may stay silent. The reply branch makes the same assumption with `(0, 3)`. If `CreateRandomInt_Small` treats its upper bound differently from `NextRandomInt`, the silent or skip paths could vanish or new outcomes could appear. The one-in-N odds of losing a move would shift too. I still need to check that both helpers share the same bound convention before relying on this. I also need to confirm that `GetUnixTimestamp` returns the same units `GameEndTime` is stored in. The comments here still talk about ticks, and the constants 15 and 900 only make sense in those units.

Other files carry matching renames. `ScheduleAction` becomes `RunTurn`, `_lastActionTime` becomes `_nextActionTicks`, `_targetPlayer` becomes `_targetPlayerIndex`, and `_gameMode` becomes `_sessionOption`. This handler already uses `_targetPlayerIndex` and `_nextActionTicks`, so those need no edits here. I should still search the project for any leftover calls to `GetCurrentTicks` or `NextRandomInt` once this file is done.

A test should pin three things. After the handler runs, `_nextActionTicks` should sit within a unit or so of `GetUnixTimestamp()`. The end-game branch should fire at 899 remaining and not at 900. With a seeded or stubbed random source, case 7 should send nothing on a value of 2, and the reply branch should skip its middle message on a value of 2. That keeps the bound semantics fixed across the helper swap.